Editing an on-duty record from the Employee On Duty screen leaves nothing in the employee's audit history. The other edit screens (attendance, leaves, punches, payslip components) are being changed so each edit is logged against the employee it touches, together with the user who made it, and shows up in Edit Employee's Audit Logs tab. On-duty edits need the same treatment. Otherwise an administrator reviewing an employee's history cannot see who changed that employee's on-duty entries. The list itself should look exactly as it does now.

Today the Edit handler on frmEmployeeOnDuty gives frmEditOnDuty only the record id, read from the hidden "Id" column of the selected row. The dialog can load and save the record from that. But to write an audit entry it also needs to know which employee the record belongs to and who is logged in, and nothing gives it either. The grid's column list also has no internal employee key. EmployeeId in that list is probably the employee code shown to users, not the database key that the audit log is keyed on.

So I add "ID as EmpID" to the column string passed to GetEmployeeOnDuty, hide that column beside "Id", and set frmEditOnDuty.EmployeeId from the row's EmpId cell and frmEditOnDuty.SystemUserId from LoggedInUserId. This follows frmEmployeeLeaves, which already reads an "EmpId" cell and now passes SystemUserId. Column lookup by name ignores case, so "EmpId" finds the "EmpID" column. I could have had the dialog look up the employee from the record id. I prefer carrying it on the row, because the attendance and leave callers set EmployeeId on their dialogs and this keeps the dialogs consistent. I still need to confirm that the on-duty query exposes a column named ID holding the employee key. The comment above the call warns that the grid setup relies on these aliases.

The column has to be hidden, or it appears in the list as an extra column and changes the screen. frmEditOnDuty itself must expose EmployeeId and SystemUserId and write the audit row when it saves. That part needs a look if it isn't already in place. It should work like the attendance, punch and payslip-component editors, which are gaining SystemUserId in the same sweep.

A test should open the on-duty screen and select a row. It should then run Edit and confirm the dialog with OK, and assert that the employee's audit logs contain an on-duty edit entry attributed to the logged-in user. This mirrors the attendance test that expects "Employee attendance record edited by Admin". The test should also check that the grid still shows the same visible columns.